The two error messages shown before the command aborts are passed through String.Format even though they have no format arguments. This is pointless and would break if a message ever contained a brace. The messages should be passed directly, with the same text shown to the user.

Two guard checks run after the user picks an origin point and a second point for the +Y direction. The first fails when projectPoint_plus_Y is almost equal to projectPoint. The second fails when the two Z values differ by more than 1e-7 internal feet. Each one shows a MessageBox and returns Result.Failed. Both message strings are wrapped in String.Format with no arguments. That adds nothing, and any literal brace added to the text later would make String.Format throw instead of the message showing.

The fix is to pass the literal strings straight to System.Windows.Forms.MessageBox.Show. The text, the conditions and the Result.Failed return stay the same. Switching to string interpolation would also be pointless, because nothing is substituted. The user-visible behaviour does not change, so a test would only check that each guard still shows its exact message and returns Result.Failed. Other MessageBox calls elsewhere in the file probably deserve a quick look for the same pattern.